In the admin page for deleting temporary files, the delete handler and the message helper are hard to read. A pointless temporary variable and a one-letter parameter name, `d`, hide intent. Tidy this code with no change to the message shown or how the alert is styled.

Right now `btnDelete_Click` stores the result of `objMain.DeleteAllTempfile(txtHours.Text).ToString()` in a local `outpt` that is used only once, in the success message. `showMsg` takes its message type as a parameter called `d`. It compares `d.ToString()` against the string form of `MsgType.Error` and `MsgType.Success` to pick the "alert error" or "alert success" class for `tblmsg`. Both names make the code harder to scan, and neither adds anything.

I'll inline the call into the `showMsg` argument and rename `d` to `msgType` throughout the method. The text "The number of files deleted is " followed by the count stays as it is, and the call still happens exactly once. Comparing enums through `ToString()` is clumsy, but I'm leaving it alone so this stays a pure rename and inline with unchanged behaviour. Since `showMsg` is private, callers outside the class are probably unaffected. A quick check should confirm the success alert text and class are unchanged after a delete.